Some gameplay tuning values are hard-coded as bare literals inside the game logic. These include the radius used to decide whether a held marshal position is threatened, the general-store restock delay, and the upper bound on gunslinger class choices. They should live in one named place per rule, so designers can adjust them without hunting through server code and so the values cannot drift apart.

Today the marshal order code counts men within 43 units of a Hold position to decide whether it is threatened. The store restock loop schedules the next restock at Time.time plus 90 seconds. CmdChooseClass rejects any class byte of 7 or higher. Each of these numbers encodes a rule that belongs to a domain: marshal orders, town districts, gunslinger classes. Leaving them as literals means any other code that needs the same rule has to repeat the number. The class count in particular has to match the GunslingerClass enum.

I'm replacing each literal with a named constant in a small rules holder per domain: MarshalOrderRules.ThreatRadius, TownDistrictRules.StoreRestockSeconds and ClassRules.Count. The values stay 43, 90 and 7, so behaviour is unchanged. I'd rather use plain constants than inspector fields, because these are server-authoritative and shouldn't vary per scene. Other uses of the same numbers elsewhere probably still need a look. A test should check that ClassRules.Count equals the number of GunslingerClass values, and that the boundary byte is still rejected.